Several camera setting dropdowns in this assistant still take their option captions from the old setting resource table. These are the off/on register lists, the first row of the clock-format list and the fisheye display modes. The console now reads its strings from a separate message resource looked up for the current UI culture, and the neighbouring assistants are moving to it. These lists should take their captions from the same source, so the console shows one consistent set of translated labels. The option values, their order and the per-model choices must not change.

Each method here builds a DataTable with a "Text" string column and a "Value" int column and fills it row by row. One list uses the off/on pair: REGISTER_0013 for 0 and REGISTER_0014 for 1. The clock-format list starts with REGISTER_0013 for 0, followed by literal labels such as "12h". The fisheye list depends on the model name. SFN480 and SFV481 get values 1 to 9. SF438, SF448 and SW458 get 1, 2 and then 5 to 9. SFV781 and SPV781 get 9 and then 1, with captions 0010 and 0011. Every caption that is localized comes from SettingResource.

The problem is the source of those strings, not the logic. A new generated class, SettingMessageResource, is backed by its own resx and exposes the same key names: ADVANCED_SETTING_INNER_CAMERA_REGISTER_0013, the FISHEYE_CAMERA keys and others. It is resolved through its own ResourceManager using the current culture. The other assistants are switching their identical off/on pairs and SETUP_RECORDING captions to it. If this file stays on SettingResource, its dropdowns would read from a different table than the rest of the console.

The smallest faithful fix is to change the class reference and keep each key name and each value as it is. I could keep SettingResource and copy keys into it, or add a helper that picks a table. Either would leave two places to maintain the same captions, which is the opposite of the goal. Because the property names match one for one, a plain rename of the class reference cannot move a caption to a different value.

I also plan to add a using alias that maps DeviceEditorDataModel to Lorvolin.Bus.Asx.Logic.DataModel.DeviceEditorDataModel. My guess is that this keeps the name resolving to that namespace and avoids ambiguity with other imports during the switch. I still need to confirm which reference needs it, and that the file builds without warnings.

The edge cases are the quirks that must survive unchanged. The "12h"-style clock labels stay literal and are not localized. The SF438 branch still skips values 3 and 4 without renumbering. SFV781 and SPV781 still list value 9 before value 1, because rows appear in the order they are added. A model that matches no branch still gets an empty table.

There is also a risk in the data. If any key used here is missing from the new resx or from one of its culture files, GetString falls back or returns null, and a row would show a blank caption. So I need to check that every REGISTER and FISHEYE key referenced here exists in each language of SettingMessageResource.resx.

A test should build each list under at least two UI cultures. For every row, it should check that "Text" equals the matching SettingMessageResource property and is not empty. It should check that the "Value" sequences are exactly as listed above for each model group, including the 9-then-1 order and the absence of 3 and 4. It should also check that the literal clock labels are present unchanged.